The tutorial UI script has some small readability problems that make it harder to maintain than it should be. The pointer animation along a path uses index variables called "greatest" and "lowest". The names are misleading, since the "lowest" index is actually the higher one. Its comment repeats the confusing name. The first trigger delay is written as a multiplication instead of a plain number of seconds. Several spawn sites cast the result of Instantiate to GameObject even though it already returns that type. I want this cleaned up so the code reads plainly, with no change in behaviour.

The pointer animation in the tutorial treats _pathPosition as a count of segments along path. It takes the floor as one index and adds one for the next, then lerps between the two points by the fractional remainder. Right now those indices are called greatest and lowest. The naming is backwards: lowest is always greatest + 1, so anyone reading the lerp has to stop and work out which end is which. The wrap comment below it says "lowest index", which carries the confusion into the bounds reasoning. I'll rename them to point and nextPoint, which describe what each one is. I'll also reword the comment to talk about the next point's index staying within the list. The wrap check stays as it is. It resets _pathPosition to 0 once it exceeds path.Count - 1, and that guard is what keeps the next index from running past the end.

_nextTriggerTime is initialised as 1.0f * 3. The doc comment already says the first step fires after three seconds, so writing 3.0f says the same thing directly. The value is identical, so nothing about when the first tutorial step fires changes.

The three spawn sites wrap Instantiate( x.gameObject ) in an "as GameObject" cast before calling GetComponent or reading transform. These are the tooltip, the pointer and the dialog. I'm fairly sure the Unity version in use has the generic Instantiate overload, so passing a GameObject already returns a GameObject. If that holds, the cast is noise, and a null from the "as" could only hide a type mismatch that can't happen here. I'll drop the casts but keep the calls on gameObject rather than switching to instantiating the components directly. That other form would be a bigger change and would touch how the prefab fields are used. It's still worth confirming that the project's Unity version picks the generic overload; if it didn't, the code wouldn't compile without the cast.

Since everything is meant to behave the same, there is nothing new for a test to pin down. A quick check in the tutorial scene is enough. The first step should still fire after three seconds, and the tooltip, pointer and dialogs should still spawn under the right layers. The pointer should still move point to point and loop back to the start after the last point.